Each wizard passes its own one-off address type to the wizard base (VrfPim for the PIM wizard, others such as Efm or VIRTUALROUTERFUNCTION elsewhere). Wizards that address the same kind of element should report the same address category, so code that relies on address type treats them consistently.

Today GuiPIMWizard hands AddressType.VrfPim to the base constructor, together with the page counts, the PIMWizard name, the PIM type name and EnumWizardUsage.CONFIG, which the constructor then raises to CONFIGANDMODIFY. VrfPim is a single-purpose value that only this wizard seems to use, much as IGMP uses VIRTUALROUTERFUNCTION, VRRP uses Efm and RSTP and IP ACL use Protocol. All of these wizards work on protocol configuration, so the address type says nothing useful about what they target.

I am moving the wizards to a small set of categories. PIM joins IGMP, VRRP, RSTP, the ACLs, sticky MAC and service IP under ProtocolAddress. I change only the argument; the usage handling and everything else in the constructor stay as they are. Any code that still checks for VrfPim needs a look, and it probably has to match ProtocolAddress now. A test should check that GuiPIMWizard reports ProtocolAddress, the same as the other protocol wizards, and that its usage still ends up as CONFIGANDMODIFY.